Building the octree for a mesh can recurse without end when more than the per-cell triangle limit sit packed in one tiny spot. Splitting keeps producing cells no smaller than their parent, so construction hangs or overflows the stack on such meshes. When cells can no longer get smaller, the tree should stop splitting and leave the cluster in a single cell.

Right now the loop over the eight children in the subdivision routine recurses into any child whose `_elements.Count` exceeds `maxTriCount`. It clears the `_assigned` flags for that child's triangles, calls `SpatialSubdivision` on it, and then sets the flags again. The existing comment already admits that this recursion has no depth limit. If many triangles collapse to one point, or the box arithmetic stops shrinking at floating-point resolution, every new child gets the same bounds as its parent and still holds all the triangles. So the recursion never ends. I could add a fixed depth counter, but that means choosing an arbitrary number and passing it through the recursive signature. What actually marks the stuck case is that the child's box equals the parent's box. So I'll add a check before recursing that compares the two boxes through `GetBoudingBox` and skips the split when they match exactly.

The comparison is exact equality on all six coordinates, which is what "no longer shrinks" means here. Children that can still shrink keep subdividing as before, and a stuck child simply keeps its triangles. I'll also update the comment. A test should build a mesh with more than `maxTriCount` triangles at one point and check that construction finishes with every triangle assigned.